Applying DNS-over-TLS settings a second time to an adapter that already has them fails, and the status message reports failure. Re-applying the same preset should succeed quietly, the way it already does for DNS-over-HTTPS. Users often press Apply more than once.

Right now, WindowsDotConfigurationService.SetAsync runs only one netsh command. When enabling it runs "dns add encryption" with the dothost, and when disabling it runs "dns delete encryption" with protocol=dot. If the server already has a DoT registration, the add fails, so a repeated Apply surfaces as a failure. The DoH service probably avoids this by deleting first, and I want DoT to do the same thing: always issue the delete, then issue the add when enabling. I am not checking whether a registration exists first. A blind delete is simpler, and if nothing is registered the delete just fails. The enable path returns only the add's result, so that failure is ignored.

For disable, I return the delete's result, so disabling keeps its current behaviour. The test applies the same preset twice and asserts that the status message does not contain "失敗". The existing count of four dothost invocations after the first apply stays valid, because the delete does not include dothost.